The AW-therm point handling decides between its two measurement modes by comparing each point's `AwMode` against a value from a different enumeration than the one the property holds. As a result, the mode check at point start and at point restart is unreliable or does not compile. The point list then shows the wrong mode text. A point set to AWQ should run with the AWQ setup and be labelled with the AWQ text. Every other mode should take the other path and the other label, so that runs and their displayed settings agree.

The controller checks `pt.AwMode` in three places. Two are when a point starts, one at first start and one when it is restarted with `pt.End` cleared. In both, a match creates an `AwController` and a matching `AWE` temperature check. The `AwController` gets the guard time in whole minutes via `Convert.ToInt32`, the minimum humidity and temperature stability, and the fixed flags `Nothing, False, True`. The `AWE` check gets `MinTempStability`. Anything else falls to the `Else` branch. The third place builds the list item, where `AWModeString` picks language entry 002010 on a match and 002011 otherwise. All three compare against `AWThermPointMode.WithCycling`. `AwMode` is probably typed as `AwThermAWMode`, so this is a cross-enum comparison. At best it matches by underlying number, which is fragile; at worst the project does not build.

I want to compare against `AwThermAWMode.AWQ` in all three spots. A cast would only hide the mismatch, and changing the property's type would ripple into every place that stores or reads the mode. The `item.AWMode = pt.AwMode` assignment stays as it is, but the type of `item.AWMode` still needs a look. I also need to confirm that AWQ is really the mode the old "with cycling" branch meant.

The rounding comment stays valid because the `Convert.ToInt32` call is unchanged: 1.5 and 2.5 minutes both give 2. A test should cover three things. First, an AWQ point creates the `AwController`/`AWE` pair both at first start and after a restart. Second, a non-AWQ point takes the `Else` path. Third, `AWModeString` resolves to entry 002010 only for AWQ and to 002011 for anything else.